In the render form, typing a resolution whose width is not a number (for example "wide, 600") and pressing resize wipes out the current resolution. The width drops to 0, and the next render and the saved inputs use that size. Bad text should leave the previous resolution untouched.

button_Resize_Click splits the resolution text and returns if there aren't two parts. It then parses each part with int.TryParse straight into the fields _width and _height. TryParse assigns its out argument even when it fails, so a bad width sets _width to 0 before the early return. A bad height does the same to _height after a good width has already been stored. The existing comment admits this. The fix is to parse into locals first and assign both fields only when both parses succeed. I prefer that over saving the old values and restoring them on failure, because it keeps the all-or-nothing rule in one place. The form-size arithmetic after the fields are set is unchanged and still reads from them.

The test should load the render form, find txt_Res, set "800, 600", and invoke button_Resize_Click through reflection. It should then set "wide, 600" and invoke it again. Finally it asserts that _width and _height are still 800 and 600.